The brand load-bill screen, UI_SVC_1526_BRADALOR, does not build against the template library it derives from. Its common toolbar lists a button the template does not provide, its print path names the A5 paper size through a namespace that does not hold that type, and its message-box calls need to resolve to one definite helper. The screen should compile and keep its toolbar, its self-defined buttons and A5 printing of the load bill.

Today GetButtons puts ToolButton.More at the end of CommonButtons, but the template's ToolButton set has no such member, so the array cannot compile. The print routine sets RPrinter.UserPaperKind to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A5, yet UserPaperSize probably lives directly in SOLRIFEN.UI.Common, so that qualified name does not resolve. The file also imports several namespaces. With SOLRIFEN.UI.Common.TDS.Global among them, the bare name MessageBoxHelper is probably ambiguous. The new base screen UI_SVC_1526_NEW binds it explicitly to SOLRIFEN.UI.Global.MessageBoxHelper.

I keep the fixes small and leave the screen's behaviour alone. I drop More from the array but leave it there as a comment, so a reader sees it was left out on purpose and why. The other common buttons stay in the same order. I fix UserPaperSize by correcting its namespace, not by adding another using, since that could bring in more ambiguity. For MessageBoxHelper I add the same using alias the base class uses, so every call in this file resolves the same way as in UI_SVC_1526_NEW and no call site has to change.

One edge case is that nothing on the screen should depend on a More item being present. The self-defined buttons are separate, and the keys passed to ChangeToolStripButtonVisible must still match the SelfDefineButtons names. A check should confirm that the project builds and that the toolbar shows the common buttons without More. It should also confirm that the self-defined buttons (提交, 撤销, 显示明细 and the others) still appear and work, and that printing a load bill still sets A5 paper.